The client's character and camera helper methods no longer fit the rest of the client. Behaviour names are used directly as animation clip names, so they need to be the lowercase names: walk, run, stand. Picking with the mouse reads a global mouse rather than the camera it is called on. The scene is reached through a path that is wrong, and the ground-height check does not build against the entity type. I want the helpers to build and to work with the current character, camera and entity types. Then walking, running, standing, picking and ground following all work again.

Today the helpers switch on capitalised behaviour members: Walk and Run for speed and movement checks, and Stand in PlayBehavior. PlayBehavior passes cb.ToString() to GetAnimationByName and PlayAnimation, and sets that string on ReplayOnCompletion. The Charactar class's Action setter also calls PlayAnimation(value.ToString()). So the enum member names are the animation clip names. The clips are probably named in lowercase, so the members have to be walk, run and stand, and every switch and comparison here must follow. Nothing else changes: walk still returns 0.055f, run still returns 0.12f, and any other behaviour still throws, as the doc comment says.

The ground-height helper takes a Tuple<Entity, Triangle, Ray>. It calls ground.Item1.Transform(...), but on Entity, Transform is a Matrix property, not a method. The method form that takes a matrix lives on Submesh, and it returns its argument unchanged. So the extra call was an identity step at best, and on an Entity it does not build. Multiplying the triangle by ground.Item1.GetTransform() alone puts the object-space triangle into world space. That matches how FastIntersectNonPlanarTriangles in Submesh uses the same matrix. I would rather drop the step than route the call through the entity's Mesh, because that would only bring back the same identity.

Picking has two problems. GetMouseRay reads Mouse.Instance even though it is handed a camera. I want it to take the click or current position from the camera itself, so each camera answers for its own view. The editor and non-editor branches both reach the root through camera.SceneManager. I am switching them to camera.Owner.Root, since the scene root now hangs off the scene that owns the camera. I still need to confirm that Camera exposes Owner, MousePosition and ClickMousePosition as I expect. The editor branch's comparison against EntityEditor.Instance.DragEntity stays as it is. Root.Children now returns a set of entities, so the order that Reverse() works on is probably not stable. Because of that, "last child tested first" is weaker than the comment claims, and it is worth a look.

Any other code that names CharactarBehavior.Walk, Run or Stand has to be renamed as well. That includes the enum itself, input handling and any network or serialised form of these values. Saved data that stores the old capitalised strings would also need checking.

A test should pin down four things. First, GetMovementSpeed returns 0.055f for walk and 0.12f for run, and throws for anything else. Second, IsMovementBehavior is true only for walk and run. Third, PlayBehavior(stand) does nothing while the stand clip's CurrentTime is above 0.1f, and otherwise plays the clip named "stand". Fourth, the ground height comes out in world space for a moved entity.